Writing a single holding register over Modbus does not handle the device's reply correctly. The gate expects a response of the wrong size and has no response length for the write-register command. Single-register writes should be read back and completed reliably, like multiple-register writes.

The helper that builds the four-byte payload (address high/low, data high/low) passes input.Length, which is 4, as the known byte count to ExecuteCommandWithKnownByteCountInResponse. A Modbus write-single-register reply echoes the same address and data fields and also carries a two-byte CRC, so 4 seems too small. I'm changing it to input.Length + 2. I'm inferring that this count means payload plus CRC, so I still need to check how ExecuteCommandWithKnownByteCountInResponse uses it. The same method also serves other single-value commands through modbusCommand, and they all get the new count. I need to confirm that each of those replies has the same echo shape.

The answer-length switch has no case for GET_MODBUS_WRITE_REGISTERS, so the reply to that command gets no fixed length. The echo is slave, function, four data bytes and CRC, which is 8 bytes, the same as the force-multiple-registers replies. I'm adding it as a fall-through into that existing case instead of giving it its own branch. A test should check that a full 8-byte echo for a single-register write is accepted and parsed, and that a short reply is not treated as complete.